In the BranchAndPrice code that builds the per-employee grid of fixed covariates, the tri-state values are reached through a file-level alias named `headerStructures`, which points at `Rostering2.ConditionExpression`. The alias name says nothing about where `TriState` really lives, so a reader has to scroll to the top of the file to learn what it stands for. I want the alias gone and every `TriState` use in this code to name `Rostering2.ConditionExpression` directly. The goal is easier reading and searching, with no change in behavior.

Right now the file declares `using headerStructures = Rostering2.ConditionExpression;`, and the covariate-building loop uses that alias for everything it does with the tri-state. It uses it for the jagged array type, for each row it allocates with `columnLength` cells, and for the values it assigns. On a fixed day, every slot in `noOfShifts` starts as `Violated`, and then the chosen slot is set to `Satisfied`; that slot defaults to the last one, the DO shift. On an open day, a shift type gets `Undetermined` if it is active and `emp.CanWorkDay(j)` holds, and `Violated` if not, and the final DO slot is always `Undetermined`. The alias name `headerStructures` hides the real namespace and type. That makes the code harder to follow and harder to grep for uses of `Rostering2.ConditionExpression.TriState`.

One option is a cleaner alias, but that still sends the reader to the top of the file. Another is a plain `using Rostering2;`, but `ConditionExpression` looks like a type that `TriState` is nested inside, and that would still need qualifying. I'll write the fully qualified name at each use and drop the alias. It is verbose, but it is explicit, and it can't clash with another `TriState` in the usings that remain. I need to replace every occurrence so the file still compiles once the alias is removed: the array type and allocation, the per-row allocation, and the `Violated`, `Satisfied` and `Undetermined` assignments. I should also check the rest of the file for any other `headerStructures` reference before I delete the using.

Nothing about behavior changes. The enum values, the indexing by `offset + j` and the DO-slot handling all stay the same. A good check is that the project builds, and that any existing test of the fixed-covariate grid still produces the same array for a small case, such as one employee with one fixed day and one open day.